The Gas module's workflow class no longer compiles against the current Map IM data and forms API. Workflow attributes, feature-class geometry types, suppression modes, feature picking, the GA_POINT/GA_LINE record loops and the information-dialog call all use forms the API no longer offers. The Water and WasteWater modules are being brought up to date too. The Gas workflows need to build and register again as client-side system workflows with their existing icons, ordering and parent nodes, so gas users keep these creation and reporting tools.

Right now the Gas workflow class imports Autodesk.Map.IM.Data.Workflow as a namespace. Every WorkflowMethodDescription passes an icon from the IconNames constants and sets Target to ExecutionTarget.Geodatabase. Polygon and line digitizing and the geometry switches use FeatureClassType.Area and FeatureClassType.Line. Map.ChooseFeature is called with ref arguments. Network point and pipe digitizing pass SuppressMode values such as SuppressPointsOnNetLines, or the pair SuppressPointsOnNetPoints and SuppressLinesOnNetPoints. The API no longer takes any of these forms. Workflow is now a type and has to be imported with using static. The geometry members are now Polygon and LineString. ChooseFeature returns its results through out parameters. The execution target for these workflows is now Client, the same value the Water and WasteWater modules move to.

Most of the work is a faithful rename. Each icon constant becomes its string name, for example "Sketching_Default_Sketch_16" or "Reports_Report_16". Ordering numbers, IsSystem and ParentWorkflowName stay as they are, so the workflow explorer tree should look the same. The Water module also moves to plain strings for its icons, and writing the names inline is simpler than bringing back a constants class for one module. Area maps to Polygon and Line maps to LineString in every switch: the site facility setup, the site and facility type-name selection, the facility geometry preselection and the detail-data branch. Point stays Point. The ChooseFeature calls keep their variables and only switch to out. The loops still check selectedSite for null and compare subLayerPoint against the point feature class, so their behaviour should not change.

Two loops read rows from the generic GA_POINT and GA_LINE tables as Record. After the import changes, that name is probably ambiguous, since another Record seems to come into scope. I qualify it as Autodesk.Map.IM.Data.DAL.Queries.Record rather than adding an alias, because an alias would hide which type is meant. In administrative information creation, Dialog.Show no longer accepts the feature itself, so I pass an array holding newInformation.FID.

The suppression modes are the part I trust least. For network point creation, SuppressPointsOnNetLines becomes NoAutoSplit. The extension that consumes the flags treats NoAutoSplit on points as no-auto-soft-split, which matches the old intent. For the pipe with fitting points, the two flags become NoStartEndPointCreation. The comment above that call still says points and lines are suppressed on existing network points so the pipe gets fittings at its free ends. That comment needs rereading against what NoStartEndPointCreation actually does, and fitting placement at the pipe ends needs checking.

There is a bigger catch here. In the utilities extension, the code that reads these flags now sits under UTILITY_FEATURE_RULES, which stays off until the feature rule sets come in. Until then these modes probably change nothing at run time. I should not claim the old suppression behaviour still holds. Whether that symbol gets defined, or the rule sets are brought in, still needs a look before release.

Other things need checking too. Other Gas workflow files probably use the same old forms, so they need the same pass. The resource names must match real icons, because a misspelled string will not fail the build the way a missing constant did. The GetInt64 casts on the record loops are unchanged. A test should check that each Gas workflow registers with the same name, icon string, order, parent node and Client target. It should check that digitizing casings, pressure zones and administrative areas still asks for polygons. It should check that site and facility creation maps Point, LineString and Polygon to the right GA_SITE_ and GA_FACILITY_ classes. And it should check that the information dialog opens on the new record's FID.